Reading a configuration file has several faults. Each read narrows the list of models to the ones the file contains, so a later read starts from that narrowed list and can lose installed models. A file that fails to read still leaves the previous file's content available. A user with no valid domain password causes a crash instead of being skipped. For policies and certificates, only the last item's result is reported, so earlier failures are hidden. Each read should start from the installed models. A rejected file should leave nothing to provide. Users without a password should be skipped and logged. The first failing policy or certificate should stop the import.

Today the constructor builds m_ModelToAdd from the caller's parameters, defaulting to CEModelName. ReadCSConfig then loops over a copy of it and removes every name it cannot find in m_database.Models. Nothing ever restores the removed names. After one read of a file that lacks a model, that model is gone for good, and any later read in the same object can only shrink the list further. The comment already says later lookups by name depend on the list holding exactly the models that are both installed and in the current file. That is only true for the first read.

I want to keep the installed set separately in a readonly m_InstalledModels, copied from m_ModelToAdd at construction. At the start of the model check, m_ModelToAdd is cleared and refilled from it, and the loop runs over m_InstalledModels while removing from m_ModelToAdd. That also drops the need for the ToList copy. I could try to rebuild the list from the constructor's inputs, but those are not kept around. A copy taken once is simpler. I still need to check that every constructor path reaches the assignment, so that m_InstalledModels is never null.

For a failed read, the catch comment says m_database keeps whatever it held before, and a good earlier file can still be provided. That is the behaviour I want gone. After the try/catch, if result is not S_OK, I set m_database to null. This covers exceptions, failed decryption and content that is judged invalid, since all of them leave result at S_FALSE. The open question is whether every consumer of m_database copes with null. The methods that walk m_database.Models, users, policies and certificates probably already have a null guard, but I need to confirm that before relying on it.

In the user import, the lookup of the newest ValidSecuredDomain password uses FirstOrDefault. The code then reads sPsswrd.PasswordSha256 directly, so a user without such a password throws. I will check for null, log an error naming user.Username, and continue with the next user. Failing the whole import would be an option, but the wanted outcome is that the other users are still added.

Policies and certificates share one pattern: result is overwritten on each pass, so a failure on any item but the last is lost. With policies this matters twice, because the final result decides whether certificates are added at all. I will break out of each loop on the first result that is not S_OK. Collecting every failure and carrying on is the other choice. But then the returned result would not match the item that failed, and certificates could be added on top of an incomplete policy set. With no policies, result still stays S_OK. The certificate loop also passes whitelist by ref, so breaking early leaves it holding only the certificates added before the failure. I should check that whatever places them in the Windows stores only runs when the result is S_OK. The comments on both loops need rewording to match.

Tests should cover these cases. Read a file missing an installed model, then one that contains it, and expect the model back. After a good read followed by a failed one, nothing should be provided. A user without a domain password should be logged and skipped while the others are added. A failing middle policy should mean later policies are not attempted, certificates are not added, and the failure is returned. A failing certificate should likewise stop the loop and be returned.